When the log viewer highlights an entry, it selects the wrong text if the log file uses bare LF line endings. Because the offsets assume every line ends in CR LF, the selection drifts a little further with each line. The entry that is found, or the last line for a negative id, should be highlighted exactly whether the file uses CR LF or LF.

The selection method walks `m_logFileText.Lines` and adds each line's length plus 2 to get `pos1`. The 2 is the CR LF break, and the same 2 is added to `pos2` so the selection takes in the line's trailing break. For a negative id it sums every line before the second-to-last element. Otherwise it stops at the first line whose `IndexOf(entryIDStr)` is greater than 0. `Lines` drops the break characters, so the real width of each break never reaches the count. In an LF-only file every line adds one character too many, and the selection is shifted by the number of lines before it.

I'll work out the break width once, as 2 if `m_logFileText.Text` contains "\r\n" and 1 otherwise, and use it in all three places. I'm not counting per line because mixed endings in one log seem unlikely, and a single check keeps the loop unchanged. I'll also update the summary comment, which currently promises CR LF. A test should load "a\nbc\n" with a negative id and expect the selection to run from 2 to 5, "bc\n". It should also check that the CR LF example still selects 3 to 7, and that a lookup by id lands on the right line in an LF file.